In the category scroller, scrolling stays enabled when a row of categories is narrower than the view. Only a row exactly as wide as the view is treated as fully visible. A short row should also show every item as clickable and disable scrolling, because there is nothing to scroll to.

The ScrollCategories loop enables each child's Collider when its local x position falls between negX and maxDist. It also forces inBounds to true when dist equals scrollGroup.sizeDelta.x. After the loop, the same equality check turns off the object's own Collider and makes thisButton non-interactable. The trouble is the strict equality on floats. When dist exceeds sizeDelta.x, which I read as a row narrower than the view, neither override fires. Scrolling stays active, and the bounds test can still disable children that are visible. A tiny float difference in the equal case has the same effect.

I'm changing both checks from == to >= so that "fits" covers everything at or under the view width. The comment changes to match. Tuning negX or maxDist wouldn't fix the button and parent collider. Tests should cover three row widths: smaller than, equal to, and larger than the view. Only the larger case should keep scrolling enabled.